When a station's clock changes, for example from a day clock with two advertising blocks an hour to a night clock with one, spots that sat in a block that no longer exists should be moved to the nearest remaining block. Today this goes wrong because a block of one clock is treated as the same block at every hour and on every day. Relocating spots should handle each day's lost spots separately and correctly. Plan checking and the referential-integrity repair need tests too, so that spot links stay reliable.

A GridBlock carries the grid_blocks id of its clock's block, and that id repeats in every hour and on every day the clock stands. Equality on GridBlock currently comes from the base class, which probably compares only the id. A block at 22:45 and one at 23:45, or the same block on two days, therefore count as equal. Any code that looks a block up in a collection, or asks whether a spot's block still exists, can match the wrong hour or fold two days into one. That is how a spot whose block vanished at 23:00 can look as though it still has a block.

I plan to make a block's identity its id at its start time. Equals will require base equality plus the same DateTime, and GetHashCode will mix the DateTime in. I will leave new, unsaved blocks comparing on the base rule alone, because their time is not yet a fixed part of their identity. Changing equality on the type keeps every caller consistent. Patching the relocation code alone would leave the same trap for every other lookup that relies on block equality. Callers that relied on the id-only match still need a look.

The tests should set this down through the UI. I place spots at 23:00 on two days in a row, choose the relocate action in ArrangeLostPhonogramsForm, and run relocatingSpotsMenuItem. Each day should then get its own row in the 22:00 hour, at position 1 in grid block 2. Using two days catches any collapsing across days. A second test runs checkMediaplansMenuItem and expects the plan linked to the "Radio One air" schedule. It then runs the referential-integrity repair from the plan's begin date and expects position 1 in block 2, with no errors logged.